Incoming string and object signals do not reliably reach their listeners. A listener attached to the connector's incoming string or object actions after the connector is set up never hears about later value changes. Bool, int and float signals already work this way. String and object signals should notify whoever is listening at the moment the value changes, so components that rely on them react correctly.

In the setup switch, the bool, int and float cases subscribe small forwarding methods such as RaiseIncomingFloatActions. Those methods read the current IncomingFloatActions when the signal fires. The string and object cases do something different: they pass IncomingStringActions and IncomingObjectActions, which are probably delegate fields or field-like events, straight into OnValueChanged. That copies whatever invocation list the field holds at setup time. If nothing has subscribed yet, the value is null and nothing gets hooked up. Anyone who subscribes later is never called. The matching -= also removes only the current list, not the old copy that was added.

I'll add RaiseIncomingStringActions and RaiseIncomingObjectActions, with signatures of (string, string) and (ObjectIdentifierData, ObjectIdentifierData). Each invokes the field with ?. so a null list does nothing. Both cases will subscribe these instead, which matches the other three types. Because the handler is now the same instance method every time, running setup again with -= followed by += stays idempotent and won't fire twice.

A test should subscribe to the incoming string actions after setup, change the StringSignal, and assert that the handler receives the old and new values. A second test should do the same for an ObjectSignal. It would also help to check that calling setup twice still delivers exactly one notification.